The about box's info file reader builds a DeviceTypeInformation XML fragment from fields such as Name, ProductFamily, ProductRoot, ProductProtocol, ProductFirmware, DeviceTypeVersion and BuildDate. Today, if any of those values contains a character with special meaning in XML, such as an ampersand or angle bracket, the text goes into the output unchanged and the fragment is malformed, so anything parsing it fails or misreads it. Each value should come out as proper XML text, with the element layout and spacing unchanged. The package fragment built elsewhere in the same reader should behave the same way.

The DeviceTypeInformation fragment is built by hand with a StringBuilder. Each child element comes from an AppendFormat call with the pattern {0}{1}<{2}>{3}</{2}>, where {3} is the raw field value. Nothing transforms the value, so a name like "A & B" or a firmware string holding "<" is written straight into the element body. That produces XML that a parser rejects or splits into elements that were never meant to exist.

I want to escape only the values and leave the surrounding construction alone. Switching to XmlWriter or XElement would escape automatically, but the comment says the output deliberately has no line breaks and uses the indentStr plus four-space layout. A writer would impose its own formatting, and keeping the layout identical would take more work and risk than wrapping each value in System.Security.SecurityElement.Escape. That call replaces &, <, >, the double quote and the apostrophe with entities, which is exactly what element text needs. The tag names are fixed literals, so they need no escaping.

On edge cases, SecurityElement.Escape returns null for a null input, and AppendFormat renders a null argument as an empty string, so an unset field still gives an empty element as before. Values that are already entity-encoded will be encoded a second time. That is probably right, since the fields appear to hold plain text, but it would be worth checking how they are read in. Plain values without special characters come out byte-for-byte the same.

The package fragment in the same reader has the same weakness and also puts _Name inside a double-quoted name attribute. There the quote escaping really matters, so it needs the same treatment for the attribute and for PackageVersion and PackageDisplayName. A test should set fields containing &, <, > and a quote, confirm that the resulting fragment parses and that each element's text round-trips to the original value, check that a null field yields an empty element, and confirm that ordinary values give output identical to the current format.